The telemetry strategy options are named after how the repository checks the database ("check the key exists", "check the key is latest"), not after what the caller wants to achieve. Callers deciding whether to send a track think in terms of sending something new versus sending an update, and the current names make that choice hard to read at call sites. The strategies should be renamed to SendNew and SendUpdated, keep the same behaviour, and keep SendNew as the default.

Today the repository's IsTrackSaved and SaveTrack both take a TelemetryStrategy that defaults to CheckTelemetryKeyExist. Under that strategy IsTrackSaved returns whether any row matches the DTO's TelemetryKey and TrackType, and SaveTrack, per its summary, inserts without a duplicate check. Under CheckIfTelemetryKeyIsLatest, IsTrackSaved takes the most recent row by TrackDateTime for the type and name, and SaveTrack goes into a branch that looks up an existing row with SingleOrDefault. None of that logic needs to move; the only problem is that the member names describe the query instead of the caller's intent.

So I am renaming the members: CheckTelemetryKeyExist becomes SendNew and CheckIfTelemetryKeyIsLatest becomes SendUpdated, in the switch cases, the if condition and both default parameter values. I prefer a straight rename over adding new members that alias the old ones, because two names for one behaviour would make the switch and the defaults harder to follow. The default stays the first strategy, so callers that omit the argument keep getting the same behaviour.

The enum declaration itself lives elsewhere and has to change in step, and every caller that passes a strategy explicitly needs updating or the build breaks. I still need to check whether the enum is stored or serialized anywhere by name, since a rename would then break reading existing values; if it is stored by numeric value, the member order must stay the same. A test should pin down that each strategy still gives the same IsTrackSaved result and the same SaveTrack effect for a fixed set of rows, and that calling either method without a strategy behaves like SendNew.